Several local variables in GameController carry names that are vague or wrong. Examples are `num` for the number of waves spawned at start, `tempHashSet` in MoveExists, and `spritePos`, which actually holds a scale. In CheckMatch there are `bottomHidden`, `bTs` and `last`. Readers have to reverse-engineer what each one means, and `spritePos` and `bottomHidden` actively mislead. The variables should be renamed so each name says what it holds. Gameplay, thresholds and behaviour must stay exactly as they are. Similar cleanup is happening in the tile and sound scripts.

The game controller works, but its locals read like scratch work. In the startup branch, `num` starts at 2. It becomes 4 when `currentMaxTile` is at least 15 and 3 when it is at least 10, and the loop then calls SpawnNewWave and MoveAllTilesUp that many times. The value is a count of waves, so `waveCount` is the honest name. MoveExists walks `allTilesScripts` and returns true as soon as it meets a value it has already recorded. The set holds values seen so far, so `seenValues` fits better than `tempHashSet`.

Two names are wrong rather than just vague. In the level-up branch, `spritePos` is read from the Sprite child's `localScale` and is passed, multiplied by 1.1, to DOPunchScale. It is a scale, not a position, so I'm calling it `spriteScale`. In CheckMatch, `bottomHidden` actually collects the transform of every entry in `allTilesObjects`. It has nothing to do with hidden or bottom tiles, so it becomes `tileTransforms`, and its array copy `bTs` becomes `tiles`. The flag `last` is set when any tile's y position exceeds 8.7f, and that triggers ShowLose if `_finished` isn't already set. `reachedTop` says exactly that.

I'm keeping this to pure renames and not reshaping anything. The code invites some tidying: the list-then-ToArray dance in CheckMatch could collapse, and `transform.Find("Sprite")` is called twice. Folding those in would mix behavioural risk into a change that should be trivially reviewable. The 0.3f horizontal tolerance, the 0.1f vertical tolerance, the 8.7f top line, the 10 and 15 tile thresholds, and the 1.1f punch multiplier all stay untouched. The j < i pair loop also keeps its order, so the pairs list is built the same way as before.

Every rename is local to its method, so nothing outside GameController depends on these identifiers. I do have to catch every use inside each method, since a missed one would either fail to compile or quietly bind to something else. That risk is mostly in CheckMatch, where `bTs` appears many times across the nested loops. The companion scripts are getting the same treatment. In TileScript, `minInstanse` becomes `minInstanceId`, and the `sensor…`/`collisionRefactored…` locals become `newPositionY`/`newPosition`. In SoundManager, `c` becomes `sameClipCount`. So the naming style stays consistent across the project.

Since nothing should change at runtime, a test should pin behaviour and not names. Starting from tile values below 10, from 10 to 14, and 15 or above should still spawn 2, 3 and 4 waves. MoveExists should return true only when two tiles share a value. CheckMatch should still pair tiles that are close horizontally and vertically and have equal values. It should still call ShowLose exactly once when a tile rises above 8.7f. A clean compile plus a quick play-through covering a merge and a loss is probably enough confirmation.